Two event tests set up state that no longer matches what the events code expects. In one, the event's bundles get requested again. In the other, the chapter has no checkpoint, so the pass-purchase path is not really exercised. The tests should set up a realistic event so they check the intended behaviour.

The first test adds an event chapter spanning yesterday to tomorrow. It then calls GetEventData on the EventsController while there is no network. But nothing records which variation of the event is already loaded. The controller probably treats the chapter's variation as new and tries to fetch its bundles, which muddies the "no network, nothing offered" assertions. I will store chapter.variation under the EVENT + "_Event_Variation" PlayerPrefs key before the calls. That makes the chapter's variation the loaded one, so only the intended path runs. I should still confirm that this key is the one the controller reads.

The second test marks the progression at farthestLevelFinished 5 and timesCompleted 1, then asserts HasToPurchasePass. A pass only matters if a lost try can go back to a checkpoint. So I will reach into dordaTo.gameLevels, walking chapter → EVENT → coreMemories, and set isCheckpoint on the first level. The nested casts are ugly, but they match how the level data is stored, and they avoid adding a helper for one test. The test should still assert HasToPurchasePass and then the purchase.